Our element helpers can give every element of a category or class, but nothing else. They cannot give the elements a particular view shows (for a schedule, the rows it lists), or just the types of a category. A new feature needs both, and we want one shared way to get them.

Right now the element-query helpers in ZenveFen.ElementUtils only work on the whole document: every element of a category, or of a class and its subclasses. Callers that want a view's contents or a category's types would each have to build their own FilteredElementCollector. The surrounding work needs both. It is probably a wood-truss, schedule-driven feature, since it also adds an instance-or-type parameter lookup and a truss picker.

I'll add two small helpers that return List<Element>, to match the existing ones. The view helper passes view.Id to the collector so that Revit limits it to what that view shows. It keeps only non-type elements, so types never leak in. The category helper does the reverse and keeps only element types. The schedule case, where the view-scoped collector yields the listed elements, is what a test should pin down. A test should also check that the types helper returns no instances. Neither helper guards against a null view or document.